Building the thermo tank object model crashes when the tank's article record cannot be found or carries no price. Instead of failing, the model should still be built. Designation and short texts should be left empty, and the price should fall back to zero. This lets cascades of tanks whose catalogue data is incomplete still show up with their volumes and dimensions rather than aborting the whole calculation.

Right now the ThermoTank initializer reads ShortText1 and ShortText2 straight off thermoTankArticle. If that article is null, this throws before the object even exists. The price line already uses null-conditional access through PriceHistory, ToReadOnlyDictionary and TryGetPrice, but then it casts the result to double. When any link in that chain is null, the cast of a null nullable throws as well. So the existing null-conditional chain on the price gives no real protection.

I'll make the article access null-conditional in the initializer and put a coalesce to 0 inside the parenthesised expression before the cast, so a missing price becomes 0 times anzahlGeräte. With a null article, Bezeichnung turns into a lone space rather than null, because string concatenation treats null as empty. That seems acceptable, though trimming could be looked at later. ArtikelNr still reads thermoTank.DatanormLink.ArtikelId, so a null DatanormLink would still throw, and that is probably worth a separate look. Tests should check that a null article gives Kurztext1 and Kurztext2 null and Preis 0. They should also check that an article with no price history gives Preis 0, and that a normal price is still multiplied by anzahlGeräte.